The Unity scripts behind the spin/fortune-wheel screens have accumulated redundant expressions that make them harder to read and maintain. Strings are padded with empty-string concatenation, `.ToString()` is called on values that are already strings, components are reached through needless `.transform.gameObject` chains, an instantiated object is cast to the type it already has, and arrays are allocated twice in a row. Please clean these up across the affected scripts, starting with the parsing script that fills the coin, email and spin-history UI. Behaviour, displayed text and layout must stay exactly the same. The goal is simpler code that is easier to review.

The parsing script writes the total coins and player email to UI text fields. It does this by concatenating with `""`, as in `"" + str` and `PlayerPrefs.GetString("SpinPlayerEmail") + ""`. Both operands are already strings. Concatenating an empty string does not change the text, even when `GetString` returns an empty default. So I can assign the values directly and the text stays identical.

The history-building routine has several of these redundancies. `Parent` is used with `SetParent(Parent, false)`, so it is probably already a `Transform`, and `Parent.transform` just returns itself. I can use `Parent.childCount` and `Parent.GetChild(i)` instead. Before `s = new string[Counter]` there is an `s = new string[0]` that is overwritten at once, so I drop it. The temporaries `str` and `str1` exist only to be stored into `s[i]` and `q[i]`, so I assign the trimmed values inline. In the instantiation loop, `Instantiate` is called with a `GameObject` prefab. That already returns a `GameObject`, so the `as GameObject` cast does nothing; I should confirm `Textnifo` is declared as a `GameObject`. `peaks.transform.gameObject` is just `peaks`. The index label `"" + (i + 1) + ""` keeps one leading `""` so the int still becomes a string and the text stays the same.

Edge cases: the destroy loop reads `childCount` each pass. `Destroy` is deferred, so children stay in place until the end of the frame. My rewrite keeps that loop behaviour exactly, and I am not trying to change it. With `Counter` at zero, arrays of length zero are still created and both loops skip as before. Every `ToString().Replace('"', ' ').Trim()` chain on the dictionary entries stays, because those convert non-string JSON nodes and are not redundant.

The same cleanup belongs in sibling scripts. In the password-change script, `UpdatePasswords[n].text.ToString()` becomes `.text`. In the notification script, `notificationHolder.gameObject.transform.gameObject` and `ob.gameObject.transform` collapse to their direct forms. Other scripts probably have similar patterns and need a look. There is nothing new to test. A quick play-mode check should confirm the coin and email labels and the history rows (alternating alpha, yellow index numbers starting at 1) look unchanged, and that password validation messages still appear.